This bike input test carries clutter. It imports QuaraVio.Tests.Core, which it appears not to need, and it defines a one-line helper that only reads the first back wheel's motor torque. The test should read that value directly and drop the unneeded import, so the checks say plainly what they assert. Its behaviour should not change.

The test G12_ThrottleBrakeLaneChangesAndBoostReachTheBikeThroughItsInputControl checks two things through a private static helper, Torque, which returns wheels[0].motorTorque. One check is that throttle gives the back wheels positive motor torque. The other is that braking drops it to zero. The helper adds no meaning. Its name hides which wheel is read, while the brake check on the next line already reads config.FrontWheels[0].brakeTorque directly, so the file mixes two styles. Reading config.BackWheels[0].motorTorque inline makes the torque checks match the brake check. The file also imports QuaraVio.Tests.Core, and nothing in this test seems to use it. I still need to confirm that with a build once I remove it. Neighbouring test files drop unused imports in this cleanup too.

I could keep the helper and just rename it, but one call site per assertion does not justify a helper. The assertions themselves keep their meaning: positive torque after D is held and EngineLoop steps, then zero after gamepad.Deaccelerate, with the front brake torque at bike.Acceleration / 4f. Only the style changes, not the behaviour. So the test's pass or fail result should be exactly what it is now. No new test is needed, only a check that the file still compiles without the import.